When a new CardDAV address book is created and the server answers without success, the folder is still treated as saved. Its pending-create flag is cleared and the row is written as if the server had accepted it. A failed create should leave the folder pending, so it can be retried rather than silently lost.

In the CardDAV new-folder synchronizer, `saveSucceeded` decides in the `finally` block whether the `New` flag is cleared and the row is written. When the server reports success, the code sets `folder.RemoteId` from `folderUri.AbsolutePath` and calls `UpdateFolderWithServerData`. When the server does not report success, there is no branch at all, so `saveSucceeded` keeps whatever value it already had, which is probably true. The comment in the `finally` block even says the cleanup also runs when the server answered without success. That is exactly the wrong behaviour: the local folder ends up looking synced even though it has no remote counterpart.

The smallest fix is an else branch that sets `saveSucceeded` to false, matching how the catch paths probably handle failures. I also need to correct the comment so it no longer claims the cleanup runs on an unsuccessful answer. The alternative of throwing in that case would send the failure through the exception handlers and could change how errors are reported, so I prefer the flag. A test should simulate a non-success server response and check that the `New` flag is still set and that the row is not written.